The schedule screen (c予定管理_スケジュール画面) still calls the 3D button and text drawing helpers by their bare names. Nearby calls such as draw直線 and draw四角形 already go through fc.gグラフィック関係. As the shared helpers are being tidied under the fc groupings, those bare calls probably will not resolve, and the screen will fail to build. The screen must keep drawing exactly as it does now, with no visual change: button faces in every state, the service rows with their aligned unit figures and bold or red highlights, and the day-number header.

This screen draws its own buttons and list rows. The button painter picks colours from the status and then calls draw3Dボタン. Selected and disabled faces get the full w + 1 by h + 1 size, and the normal face gets w by h. The disabled and normal faces then add borders through fc.gグラフィック関係.draw直線 and draw四角形. The row painter writes the service type name, office number, office name, plan units, the comparison sign, insurance-claim units, benefit-management units, excess units and the bracketed out-of-limit part. Every one of these goes through a bare draw文字列. The day header cell in the view also calls draw文字列(g, 4, 2, s) directly.

So the file mixes two styles: the line and rectangle calls are qualified, but the button and text calls are not. The bare names probably resolve through an import or module that the helper regrouping retires. In the same effort, other classes are moving date helpers to fc.d日付関係 and string helpers to fc.s文字関係. The cleanest fix is to call fc.gグラフィック関係.draw3Dボタン and fc.gグラフィック関係.draw文字列 explicitly, the same way this file already calls draw直線.

I could instead keep a project-wide import, or add small private wrappers in this partial class. Both options keep the ambiguity the regrouping is meant to remove, and wrappers would hide where drawing really happens. Full qualification matches the existing calls beside these ones and reads the same as the sibling files.

The main risk is overload resolution. draw文字列 is called three ways:
- with four arguments and no colour, for the day number;
- with five arguments including a colour;
- with eight arguments: the "ＭＳ ゴシック" font name, size 9, and a bold flag set to True for the priority office and the excess figure, or False for the out-of-limit figure.

I need to confirm that fc.gグラフィック関係.draw文字列 accepts all three forms with the same defaults as the helper now bound. This matters most for the four-argument call, whose default colour and font decide how the header looks. draw3Dボタン must take the same g3d settings object; it carries Isグラデーション, 表面色, 明影色, 暗影色 and 文字色. The "・随時" split draws three pieces at offsets of 48 and 10 pixels, and those offsets depend on the helper measuring text the same way.

Calls that do not use these two helpers stay as they are. That includes s文字関係.Mid_指定文字直前まで and Mid_半角文字数指定, isNullInt, and the plain Right and String.Format calls used for padding. I still need to check whether s文字関係 and isNullInt depend on the same retiring import. If they do, they need the same treatment before the file builds. The rest of the file, the other partial files of this class and any designer code should also be searched for remaining bare draw文字列 or draw3Dボタン calls.

A test should check that the project compiles and that rendering is unchanged. Capture the button in its selected, disabled and normal states, and compare sizes and border pixels. Render a row whose name contains "・随時" and check the three pieces sit at their offsets. Render the priority-office row and check it is bold, and an excess value above 0 and check it is red and bold. The right-aligned six-character figures, such as " 1,234" and " <120>", must land at the same x positions. The weekly header's day number must still be drawn at (4, 2).